The tracing helper uses "ident" and "ids" where it means indentation and the padding built from it, and that makes the nesting logic harder to read than it should be. Sibling utility files have the same kind of small naming problems: a misspelled log-category constant, a stray numeric suffix on a date variable, and a colour array named like a string. I'd like these names corrected so they say what they hold. Trace output, nesting depth and stored chart state must behave exactly as they do now. This is readability cleanup only.

Today `Write(message, ident)` reads the current nesting depth from the AFL variable held in `aflIdent`. If the flag is set and the depth is above zero, it builds a string of spaces, one per level and at most 24, and stores it in `ids`. It then traces a line containing the formula name, the chart id, the last close price and that padding, followed by the message. The begin and end tracing methods raise and lower the same AFL value by one, and only when Trace-level logging is active. The logic is correct. The trouble is that "ident" reads like "identifier" and "ids" like a list of ids, while both are really about indentation.

I'll rename the C# field, the private method's flag parameter and the local padding string to indentation-based names, and update every reference inside the file. I am deliberately not touching the AFL key string "GarteNo.Utils.YTrace.Ident". That string is the name under which the depth lives between formula runs, and renaming it would quietly start a fresh counter. It might also break anything else that reads the key, which probably deserves a quick search before I assume nothing does. Leaving a misspelt-looking literal is cheaper than risking that. Because `Write` is private, the parameter rename changes no public signature.

The edge cases stay as they are, and I won't "fix" them along the way. Padding is still skipped when the depth is zero or negative and still capped at 24. The existing comment already notes that changing the log level between begin and end leaves the counter unbalanced, and that behaviour carries over unchanged. The same pass covers the other files. `LogCateory` becomes a correctly spelled constant, with all three `DotNetLog` calls updated. `nowDateNum1` loses its suffix in both the declaration and the comparison. The `cString` colour arrays in the ribbon helpers get a name that reflects that they hold colours.

Tests should pin down that trace output is unchanged. With the flag on, a depth of 3 should give three spaces, and a depth above 24 should give exactly 24. With the flag off, or at depth zero, there should be no padding. Begin and end should still move the stored depth up and down by one under the same AFL key. Beyond that, a clean build is enough to confirm that no stale references to the old names remain.